The tests' fake server answers only plain-http requests sent through the proxy. Anything the app fetches over https, such as the eBay import, cannot be tested end to end. Today eBay is covered only by parsing a canned answer, so nothing checks the request the app actually makes or whether importing twice adds duplicate trackers. I want the fake server to answer https requests as well, as a real carrier's or shop's server would, and to record their full https URLs. Trusting the fake server's certificates must not change the trust settings of the user running the tests.

Right now ServeAsProxy accepts one connection at a time. It wraps the stream in a StreamReader, takes the second word of the request line as the URL, skips header lines until it reaches an empty one, and writes back a fixed 200 response. That only works when HttpClient sends an absolute http URL to the proxy. For an https address HttpClient sends CONNECT host:port instead and expects a TLS tunnel. Here that request would get an HTML 200, and "host:port" would be recorded as if it were a URL. The eBay test I want calls HandleEbayRequest for real and checks the requested https URL, so the helper has to speak https.

My plan is for the helper to act as a man-in-the-middle proxy. When the request target does not start with "http", I treat it as a CONNECT. I take the host from the part before the colon, reply "200 Connection established", and wrap the socket in an SslStream that authenticates as a server. Then I read the inner request and record "https://" plus the host plus the inner path. The StreamReader cannot stay. It reads ahead into its buffer and would swallow the client's TLS hello. So ReadHead reads one byte at a time until it sees the blank line that ends the head, and it stops early if the stream ends. Each connection also runs on its own Task.Run now, so a slow handshake or an app that opens connections in parallel does not block the accept loop.

For the certificates, I make one self-signed authority lazily, marked as a CA through basic constraints and valid from a day ago to a day ahead. I add it to the CurrentUser Root store. For each host, CertificateFor issues a short-lived leaf certificate with the host as a DNS subject alternative name, because hostname checks look at the SAN. It then round-trips the certificate through PFX so the private key is usable by SslStream. I chose real validation through a trusted root over turning validation off in the app. Turning it off would change production code only to make tests pass.

Trusting a root in CurrentUser would touch the developer's own store. On Unix that store is probably kept under the home directory, so the static setup points HOME at the same per-run temp directory used for ANDROID_DATA_DIR. I still need to check that nothing else in the tests relies on HOME. The store is opened and written on first use, so the override has to happen before that, and the static setup should run early enough.

StartApp now also resets HttpClient.DefaultProxy to an empty WebProxy. The default proxy is process-wide and probably gets pointed at a test listener somewhere, so one test's proxy could leak into the next test's app launch. I should confirm where the proxy gets set and that setting it again after launch still takes effect.

In the services tests, the pure ReadOrders check becomes an import test. It seeds an eBay service, calls HandleEbayRequest twice through the proxy, and asserts that the first recorded URL is the eBay API endpoint over https. It also checks that exactly three eBay trackers exist after both runs, that their names and tracking numbers match the canned answer, and that two requests were served. That pins down both the https path and that a repeated import adds each tracking number only once.